The battles feature (issue 10) has no translatable UI texts for its screens yet. The squad and battle screens need labels for closing, crystals, the opponent, your squad, going to battle, and warnings when the squad or reserve lacks heroes. All of these should follow the game's language.

Today the static string class BaseS holds translatable fields marked with DORDAVIOXmlTranslatable. The last group is for the hero screen (issue 9), ending with NOT_ENOUGH_HERO_LEVEL. The battle code being written now reads texts that do not exist yet. DlgBattleMenu sets its close button from BaseS.CLOSE, and CommonUIFuncs.crystalsTxt returns BaseS.CRYSTALS. So the fields have to be declared, or nothing compiles. I add them in a new "Battles (issue 10)" group in the same attributed form, so the existing XML translation loading probably fills them by name.

Only the generic labels go in BaseS. Dialog texts live in DialogsS, and the loading title goes in the new LoadingTipS. The XML translation files still need entries with matching names for every language. That needs a look, because a missing entry probably leaves the field null. A test should load each language and check that none of the new fields stays null or empty.